The YA3 HID button service does not compile against the current shared libraries. Some of the enum members it references in HidButtonAction and DeviceType no longer exist under the names it uses. The names affected are the no-action value, the star and pound DTMF keys, and the softphone device type. Its lookup of the telephony service by its bare type name is also unclear. The service should build again and keep the same behaviour: buttons map to the same handlers, star and pound still send "*"/"10" and "#"/"11", and the softphone path still starts when it is the configured default device.

Right now this service fills two dictionaries. The dispatch table maps each HidButtonAction to a handler: the no-action value goes to NoOpHandler, the digits, star and pound go to DTMFHandler, and the others go to the dial, answer, hangup, mute and answer/hangup handlers. The DTMF table maps each DTMF action to a pair of strings, with star giving "*" and "10" and pound giving "#" and "11". Further down, the code checks whether appSettings.DefaultDevice is the softphone device type. If it is, it sets bUseSoftphone, looks up the ITelephonyService by the full name of TelephonyService, fetches the switch for appSettings.SwitchIP, and gets the device for the default extension.

The build fails because the enums this code uses were renamed. HidButtonAction now calls its no-action member Undefined and its star and pound keys DTMF_STAR and DTMF_POUND. DeviceType calls the softphone SoftPhone. The TelephonyService reference has a related problem. Other files in this change add aliases such as App = SyriFen.Framework.App, which suggests the namespaces now collide. So I fully qualify the type as SyriFen.Telephony.TelephonyService. That keeps the registry key as that class's FullName, which is probably what the service was registered under, rather than the FullName of some other TelephonyService type.

I could add a using alias at the top of the file, the way the other files handle App. But this file has only one reference to that type, so qualifying it inline is a smaller and clearer fix. Likewise, I rename the enum members where they are used instead of adding compatibility aliases in the enum. Values like DTMF_Asterisk would only keep the outdated names alive.

The behaviour has to stay exactly the same. Each renamed member must stand for the same action it replaces: Undefined must be the value that means "do nothing", and the DTMF tables must keep their "*"/"10" and "#"/"11" strings. I should confirm in the enum definitions that no two members share a value now. Two keys with the same value would make Dictionary.Add throw at load time. I also need to find every other place that uses the old names, since several files in this change are being updated for renames of their own.

A test should build both tables and check three things: Undefined resolves to NoOpHandler, DTMF_STAR and DTMF_POUND resolve to DTMFHandler, and the DTMF table still returns "*"/"10" and "#"/"11" for them. A second test should set DefaultDevice to SoftPhone and confirm that bUseSoftphone gets set and that the registry lookup key is the FullName of SyriFen.Telephony.TelephonyService.